When the program closes, the cleanup of the worker's temporary folder can fail on the htmlimages subfolder. A file that is still locked or a similar error then throws and stops the closing. Cleanup failures should be ignored so the program always finishes closing.

Right now the closing code checks whether tempFolder exists. It then deletes its htmlimages subfolder recursively, with no protection around that call. After that it deletes the worker temp folder only when Directory.GetFiles finds nothing left, and the comment says failures there are ignored. So the second step already tolerates errors and the first does not. If an image is still held open, or the delete fails for any other reason, the exception escapes and the shutdown path stops. I wrap the existence check and the recursive delete in a try/catch that swallows the exception, the same as the folder removal that follows. I update the comment so it covers both steps.

One edge case: if the images delete fails, files remain. The later GetFiles count is then non-zero and the temp folder is simply kept, which is fine. A test should lock a file inside htmlimages and check that closing still completes without throwing.